When a FIBEX 3.1 coding has no explicit base data type and is signed only through its two's complement encoding ("2C"), the converted AUTOSAR 4.0 system should still get the signed base type sint16, just as a coding declared as A_INT16 does. Signals using such a coding, like Speed, must reference that signed base type. This should be covered by a regression test so the mapping stays correct.

The existing Fibex31 test data declares its coding with ho:BASE-DATA-TYPE="A_UINT16", CATEGORY="STANDARD-LENGTH-TYPE" and ENCODING="UNSIGNED", and the neighbouring test checks that this yields a single SwBaseType named uint16. What is not pinned down is a coding that carries no base data type attribute at all and says it is signed only via ENCODING="2C". The base type then has to be derived from the length and the encoding. I still need to check the converter's base type derivation to confirm it reads the two's complement encoding as signed; if it only looks at the base data type, or defaults to unsigned, the result would be wrong.

Rather than adding another data file, I derive a variant from Fibex31.xml: I replace that attribute string in a temporary copy and delete the copy in a finally block. The test imports it, runs convert40, and asserts that exactly one SwBaseType exists, named sint16. It also asserts that the Speed ISignal's NetworkRepresentationProps, in its first SwDataDefPropsVariant, references a BaseType named sint16. That shows the signal points to the derived signed type and not to some stray unsigned one.